The spawning code is full of `Instantiate(...) as GameObject` casts, even where the prefab passed in is already a GameObject. Unity's generic `Instantiate` returns the same type as its argument, so these casts do nothing except hide the real types and add noise to the IDE's warnings. I want them gone wherever they are truly redundant: in the gem, chest, damage-text, egg, boss, dino and food spawns. Spawning must behave exactly as before, with the same objects, positions, names and destroy timings. Only the spelling should get cleaner.

Right now every spawn in `evo` calls `Instantiate(prefab, position, Quaternion.identity)` and then applies `as GameObject` to the result. This covers the random gem drop, the chest and gem sequence in `create_coffre`, the damage text in `create_text`, the egg and its `super` effect, the boss, the dino units and the food item. For each one the object is assigned to a `GameObject` local or field. Except for the food item, the code then either calls `GetComponent` on it, renames it with a "super" prefix, copies its local scale, or hands it to `Destroy` with a delay.

The casts are there because of an older habit. The non-generic `Object.Instantiate` returns `UnityEngine.Object`, so the result used to need a cast. Unity now also has a generic `Instantiate<T>`, which returns `T` when the original is a `T`. If `loot_gem`, `obj_coffre`, `txt_dmg`, `super`, the `anim` parameters and the elements of `food` are declared as GameObject, overload resolution picks the generic version. In that case `as GameObject` is a no-op. In `create_dino` the `anim` local is declared as `GameObject` right there. For the fields and parameters I still need to check each declaration. If one of them is typed `Object`, dropping the cast would stop that line from compiling instead of quietly changing what it does. So the compiler will catch any mistake, which makes this cleanup low risk.

I could instead swap each `as` for an explicit `(GameObject)` cast. That keeps the line valid even if a field were typed `Object`. But it keeps the same redundant noise, and it would throw where `as` gives null. Dropping the cast altogether is cleaner and lets the static type do the work. It also removes a subtle hazard. With `as`, a wrong-typed result turns into null and only fails later, at the `GetComponent<oeuf>()`, `GetComponent<gBoss>()` or `GetComponent<Txt>()` call. With the cast gone, a wrong type becomes a compile error.

Not every call site can drop its cast the same way. In `info`, the damage text comes from `Resources.Load("txt_dmg")`, which returns `Object`. There the `as GameObject` really does something and has to stay. Only the leading `(GameObject)` cast is redundant, since the `as` already produces a GameObject. In `moba`, the spawn passes `team[n].unit[ok].gameObject`. If `unit` holds GameObjects, `.gameObject` just returns the same object and can go, so the generic overload returns GameObject directly. I'll also strip the stacked parentheses in `(((ok) + 1)*10)` there. It computes the same `(ok + 1) * 10`. Other files probably use the same cast habit and are worth a sweep.

Runtime behaviour should not change. The same overload family runs with the same arguments, position and rotation. Nothing changes in the destroy timings (1.5f), the `WaitForSeconds` delays, the `Random.Range(0, 7)` egg kind, the `"super" + name` renaming or the scale copy. A null prefab behaves as it did before, since `Instantiate` itself still fails on a null original. The "Finish" lookup is also untouched, so a missing tagged object still breaks at `st.transform` as it did.

To verify, the first check is that the project compiles with no new errors. That is the real guard on the field types. After that, a play-mode test should spawn a dino, an egg, the boss, food, a chest and a damage popup. It should confirm each instance is non-null and carries its expected component (`oeuf`, `gBoss`, `Txt`). It should check that `super` instances still get the "super" prefix and that gem and chest objects are gone after their delay. In `moba`, the spawned unit should still be active and still receive its team.